When the editor looks up a frame's previous, current and next pin-frame steps, it casts the time scaler's current position to float first. The lookup should take that position as it is, so it gets the exact current time scale value and finds the right steps.

Today the code calls pinFrameObject.GetPrevAndCurrentAndNextStep with (float)graphicWindow.timeScaler.currentScaleNum. It then tests whether closestStep is null, or whether the closest step's FrameAction frame differs from the frame being edited. The cast is probably left over from a point when currentScaleNum and the lookup's time parameter had different types. If they now agree, the cast does nothing. If they don't, it quietly narrows or converts the value, and the closest step chosen near a key boundary could differ from what the timeline shows. I still need to check the declared types of currentScaleNum and of the method's parameter before I drop it.

I want to pass the value straight through rather than add a new overload or change the scaler. That keeps one path for the lookup and lets the compiler flag any real type mismatch. Other callers of GetPrevAndCurrentAndNextStep may carry the same cast and should be checked. A test should place the scaler on a key and just between two keys, and confirm the returned prev, closest and next steps and their times.